The local storage controller keeps a separate DORTALIO data root in its own folder and JSON file, next to the AXICPR root. DORTALIOPersonalMainPage is only a part of AXICPRPersonalMainPage, so the two pages should work on the same data. Today they don't. Edits made through the DORTALIO page land in a different file and never appear under AXICPR, and the reverse is also true. I want DORTALIO to read and save the AXICPR root and file. GetDORTALIODataItem and SaveDORTALIODataItem should keep working for the pages that call them, and "delete all items" should keep covering everything that is stored.

Right now LocalStorageController holds four DataItem roots: file container, common, AXICPR and DORTALIO. Each root has its own folder under AppDataDirectory, its own JSON file and its own field. The constructor combines the path for each one, and then LoadAppLocalData loads each root or creates it. For DORTALIO, the file is dortaliodataitem.json in a "DORTALIO" folder. If loading returns null, a new root named "DORTALIOData" is built and saved at once. GetDORTALIODataItem hands back that separate root, and SaveDORTALIODataItem writes it to its own file. DeleteItemsAsync clears the Items of all four roots and then saves each of them.

The trouble is that DORTALIOPersonalMainPage belongs inside AXICPRPersonalMainPage, yet the storage layer treats it as its own store. Anything written through the DORTALIO accessors is invisible to the AXICPR page. The fix is to make DORTALIO another name for the AXICPR root, so both names lead to the same object in memory and the same file on disk.

I can see two ways to do this. One is to keep the DORTALIO field and, after loading, assign it the AXICPR object. That leaves behind the dead dortaliodatafn path and the DORTALIODataPath property, which creates a folder as a side effect, and it keeps a second field that could drift apart from AXICPR. The cleaner way is to remove the DORTALIO constant, path field, data field, path property and load block completely. Then GetDORTALIODataItem returns GetAXICPRDataItem(), and SaveDORTALIODataItem calls SaveAXICPRDataItem(). Callers keep the same method names, there is only one source of truth, and the "DORTALIO" folder stops being created on every start. I will also add a doc comment on the alias that explains the page relationship.

DeleteItemsAsync has to drop the DORTALIO entry from its array. If it stayed in, the same AXICPR root would be cleared twice and saved twice. That is harmless but pointless, and after the field is removed it would not compile anyway. The class comments that say "four" roots become "three", including the one on LocalStorageData. The comment in LoadAppLocalData should say "the other two roots".

There is an edge case on devices that already ran the old build. They may still have a DORTALIO/dortaliodataitem.json holding data. After this change that file is never read again, so whatever it contains is left on disk and not migrated. I should check whether any real data could be in there. If it could, it needs a one-time merge into the AXICPR root. The change as planned does not merge it and does not delete the leftover folder. The other thing to check is anything that relied on the DORTALIO root being named "DORTALIOData" or having its own Guid. A search for that name and for DORTALIODataPath across the project is worth doing, since the property goes away and any other user of it would break.

A test should show that GetDORTALIODataItem and GetAXICPRDataItem return the same instance. It should also show that saving through SaveDORTALIODataItem writes the AXICPR file, so a freshly loaded controller sees the change through GetAXICPRDataItem. Finally, it should show that DeleteItemsAsync leaves the AXICPR/DORTALIO root empty in memory and on disk.